Copying a folder into one of its own subfolders is not refused today, which can probably recurse or leave a partial mess in the destination. Such a copy should fail up front with a clear error, and nothing should be written to the target.

The copy operation's run path subscribes to progress and then, inside its try block, sums the size of every source item and calls _itemOperation.Before with the sources and the target folder. Nothing checks whether the target sits inside one of the source folders, so copying "src/vm" into "src/vm/inner" starts the work. I want the check to run before sizes are computed and before anything is touched, and to throw a CommonException naming the item's DisplayPath. I compare normalised paths: backslashes turned into forward slashes, a trailing slash on both sides, and an ordinal StartsWith. The trailing slash keeps "vm2" from matching "vm", and it also catches copying a folder into itself. Only IFolderItem sources count, because a file cannot contain a folder.

In the existing cancellation test I add a folder below the copied source, build a copy into it, assert that Do throws CommonException, and assert that the inner folder is still empty.